In large bases the item-flow code quietly loses what it knows once it tracks enough. The chest-contents cache is wiped completely when it fills, and vacuum-stowed claims stop being recorded. Everything should stay remembered, so chests are not reloaded and late pickups are still matched.

Right now `RememberContainerNames` checks `_cache.Count` against `MaxCachedChests`. When the cache is full and the chest is new, it calls `_cache.Clear()`, which throws away every cached chest's counts. The next walks then have to rebuild all of it, and they can only load `MaxLoadsPerWalk` chests per walk, so the picture stays incomplete for a long time. The other class has the same problem: `Note` calls `Expire` once `_stowed` reaches `MaxEntries`, and if the map is still full it returns without recording the stack. That can lose the echo match for a former owner's late pickup.

Evicting the oldest entries would be a smaller fix, but I don't think any of these limits earn their place, so I'll remove both caps and their constants. The real question is memory growth. I still need to check that chest entries are dropped when the chest goes away and that `Expire` is still called somewhere routinely. A test should remember more chests than the old limit allowed and confirm the early entries are still there. It should also check that `Note` keeps recording entries under heavy load.